The Next Rx# button on the Dosing Information screen suggests a prescription number that does not follow the highest number among the prescriptions that are kept. It should give the number right after that highest one, so that new prescriptions continue the existing sequence.

The existing test already builds a set of prescription rows (the `rows` collection) and checks, on the history screen's dataSet, that a prescription with a given number keeps its total_pills and expiration_date. Whatever btnRxNumGen uses to compute the next number probably does not look at those same kept prescriptions. It may read a separate counter, or sort prescription_number as text so that "9" ranks above "10". I still need to check the generator's source in the Dosing Information screen. The fix belongs there: derive the maximum from the stored prescriptions, parse the numbers as integers, and add one.

To pin this down I am extending the same test instead of writing a new one, because that scenario already sets up the relevant prescriptions. After the history checks, it opens mnuDosingInformation, clicks btnRxNumGen, and asserts that txtRxNum equals the largest prescription_number in `rows`, parsed as a long, plus one. Parsing as long guards against text ordering. The expected value is computed from the data rather than hard-coded, so the test stays valid if the fixture changes.